The barcode check-digit and numeric-parsing helpers now sit in internal static utility classes in their own namespace. Symbology classes cannot reach them directly and end up repeating logic. The shared helpers should be available to every symbology through the common barcode base type.

Right now BarcodeUtilities, in Dalladex.Barcodes.Utilities, holds the MOD11 check-digit routine. It calls NumericUtilities.ParseInt for each character, and non-digits parse to 0, so they add nothing to the weighted sum. The outer % 11 turns a remainder of 0 into a check digit of 0, not 11. The new symbologies, such as Interleaved2Of5, Ean8 and AustrailiaPost, derive from Barcode and call ParseInt, FilterNumbers and GenerateCheckDigit unqualified. So I am folding these helpers into Barcode as a public abstract partial class in Dalladex.Barcode, rather than keeping the static classes and qualifying every call.

NumericUtilities becomes another part of the same partial class. This file's call then changes to a bare ParseInt, and the arithmetic stays as it is. Any remaining references to the old namespaces or class names probably still need updating. Tests should pin the MOD11 weights (10 down), non-digits counting as 0, and a remainder of 0 giving 0.